Two ranking-list scripts use unclear local names. The start-up tween is held in a variable called `ead`. The padded rank string is called `name`, which reads like the component's own inherited `name`. I want these locals to say what they hold, with no change to how either panel behaves.

In rankingListInterfaceUI, and in the same way in rankinglistmainview, the panel is squeezed to 0.01 on the x axis over 0.2 s. When that tween finishes, it scales back to Vector3.one. The tween is stored in `ead`, a name whose meaning is unclear. When rows are made from RankingPrefab, the rank goes into a local `string name`, gets a leading "0" when small, and is then given to `go.name`. Because MonoBehaviour inherits a `name` property, the local hides it inside that block. A reader can easily mistake which name is being built or assigned. I will rename the locals to `tweenScale` and `rowName` in both files and leave the logic alone.

Behaviour has to match exactly. In rankingListInterfaceUI, padding still applies only to ranks greater than 0 and less than 10. In the main view, the check is rankings < 10 inside its rankings > 0 block. A test should confirm that row objects are still named "07" and "10" as before, and that the squeeze-and-restore tween still runs.